Other test classes need the passport steps: register, log in, choose the first server and bind to a game account. Today those steps are private to the passport tests and copied by hand into the phone tests. Binding also assumes the bind screen is already up. The steps should be shared and should wait for the screens they depend on.

Right now PassportTests keeps RegisterAndLogin and Bind as private helpers. PhoneTests repeats the same twelve Run calls inline, so any change to the login flow has to be made twice. PassportTests' Bind types into BlindAccount straight away and returns the screen from clicking MessageBox/BtnOk. Nothing makes sure BlindAccount is on screen before typing, or that Window_CreateRole has loaded afterwards. I'll move both helpers onto the shared Flow class, next to CreateRole and Message, so every test class reaches them the same way. Bind will wait for BlindAccount before it types and end by waiting for Window_CreateRole, which makes it return the role creation screen reliably.

RegisterAndLogin keeps returning the screen from choosing the server, because the queue test reads a message from it. Callers then need updating. PassportTests should use WaitFor("BtnBlind") instead of the immediate screen. The relogin test should wait for Window_ChooseServer. PhoneTests should use the two shared helpers. Tests should pin down that binding ends on Window_CreateRole and links the passport to the account.